Out-of-range indexes make the animation class throw. A negative frame number or keyframe number is not clamped. Replacing a sprite at a position past the end clamps to a value the list indexer still rejects. Callers such as editor UI code can pass indexes that are a little out of range. Every one of these lookups and replacements should clamp to the nearest valid keyframe instead of throwing.

Three methods clamp indexes inconsistently. The frame lookup clamps frameNumber down to m_TotalFrames-1 but does nothing when it is negative. The keyframe getter clamps keyNumber to m_ListaDeSprites.Count - 1 at the top end, and its own comment says negatives are left alone, so m_ListaDeSprites[-1] throws. ReplaceSprite clamps position to m_ListaDeSprites.Count. That is one past the last valid index, so an oversized position still fails in the indexer, which only accepts 0..Count-1. It already clamps negatives to 0. I'll add a lower clamp to 0 in the two getters and change ReplaceSprite's upper bound to Count - 1. All three then agree on the nearest valid keyframe, and the stale comments get rewritten to match.

Throwing an exception instead is an option, but the existing top-end clamping already sets clamping as the convention, so I'll extend it rather than reverse it. The Count == 0 early return still guards both getters. ReplaceSprite has no such guard, so on an empty list it still ends up indexing an invalid position; that is worth a look separately. Tests should cover index -1 for both getters returning the first keyframe, a frame number past the total span, and ReplaceSprite with position Count replacing the last keyframe without throwing.